Several places in the panel code compare the panel family against names that do not match the PanelFamily members used elsewhere in the module, such as CENTRAL_86, Eclypse and EclypseNP. These branches should use the CE64 and DEFENDER families consistently, so that the read start and the EEPROM backup pick the intended routine.

At the start of a read, when ReqDaEvadereUp is 0, the code branches on FamigliaCentrale equal to PanelFamily.CENTRAL_86 to start the SM queue through SM_Scarico.IniziaScaricoCompletoSM; every other family resets N_Attempt and asks for the version. In the Backup action, the family of ModelloDaCentrale is matched against Eclypse, which calls BackUpEEPROM, and EclypseNP, which calls BackUpEEPROM_NP. Elsewhere in the module the families are now CE64 and DEFENDER, with DEFENDER taking the SM paths and CE64 the classic ones. In this module CENTRAL_86 is being replaced by DEFENDER in isDownloadRunning and in the send path, so these branches are stale.

I map CENTRAL_86 to DEFENDER, Eclypse to CE64, and EclypseNP to DEFENDER. That matches RestoreEEPROM, which dispatches CE64 to the VP routine and DEFENDER to the NP routine. A test should check that a DEFENDER panel starts the SM read and gets BackUpEEPROM_NP, and that a CE64 panel gets BackUpEEPROM. Any other family should do nothing on backup.